Several helpers in the image library misbehave. An image loaded from a file can fail when it is used later. The percentage resize overload returns the picture at its original size. Encoder lookup searches the wrong codec list. Cropping to a non-square target can produce a result that does not fill the target. Fonts, images and streams are left undisposed, and the text watermark changes the process-wide typographic string format. The helpers should return correctly sized, usable images without leaking handles or changing shared state, because batch runs call them for many files in a row.

FromFile opens a FileStream, passes it to Image.FromStream and then closes the stream. GDI+ needs the source stream for the whole life of an image created that way. Closing it early can make a later Save or draw fail, and if FromStream throws, the stream is never closed. I want the file read fully into memory and its handle released at once, while the image keeps a stream that stays alive. Wrapping File.ReadAllBytes in a MemoryStream does both in one line. A `using` around the FileStream would not help, because it would still close the stream the image depends on.

In the percentage ResizeImage overload, nPercent, nPercentW and nPercentH are worked out and then ignored: the code calls WrapBitmap(imgToResize) and returns the picture unchanged. In the preset branch the requested size is stored negated, so I negate it back. In the percent branch I scale both sides by nPercent. The result is built with new Bitmap(image, width, height). A test should pin this down: a 40×20 source with 10×10 in percent mode should come out 10×5, and with 30×70 in preset mode it should come out exactly 30×70.

GetEncoder walks ImageCodecInfo.GetImageDecoders. Decoders and encoders are separate entries with their own CLSIDs, so anything that saves with the returned codec probably gets a decoder and fails. Searching GetImageEncoders is the fix. The "ico" branch creates a file stream and closes it by hand. If BitmapToIcon or Save throws, the file stays open, so a `using` block fits there. The comment about the 256 size limit stays as it is.

The crop helper decides which side to fix by comparing obm.Width with obm.Height. That only works when w equals h. With a wide target and a merely wide source, fixing the height at h can leave the scaled width below w. The clamp then sets X to 0, and the w-wide rectangle runs past the bitmap. The right test compares the source ratio with the target ratio: obm.Width * h >= obm.Height * w. Then the fixed side always fills the target and the other side covers it. The old comment about a negative offset no longer describes a normal case, so I drop it, though I keep the clamp as a guard against rounding. The tall-branch comment becomes "taller" than w×h. A test with a non-square target would pin this behaviour down.

Next come the leaks. GetImageFile loads an image only to read its resolution and never disposes it. The watermark code replaces the font f without disposing the old one, and it never disposes the final one after DrawString. More importantly, it takes StringFormat.GenericTypographic and ORs MeasureTrailingSpaces into it. That is a shared instance, so every later user in the process inherits the flag. Cloning it keeps the change local.

The same font and string-format handling has to change in the text-anchor measuring code elsewhere, along with disposing its wrapped measuring bitmap. The batch loop should also release the previous picture before loading the next one. In cover mode it should delete the original only after the result is saved, so a picture whose tasks fail keeps its original. Converting a.png to bmp in cover mode should leave only a.bmp. I should also check that no other caller still relies on ResizeImage returning an unchanged copy.